Singleton access across the game scripts is written in a verbose, inconsistent way. Calls name the generic base explicitly, for example BDontDestroySingleton<PopupManager>.Instance or BSingleton<FacebookManager>.Instance, instead of going through the concrete class. This makes the code noisy and harder to read. It also ties every call site to whichever base class a manager happens to derive from. I want these accesses to read simply as the manager's own Instance, with no change in behavior.

Today GameManager reaches its collaborators through the generic base type. When the domain config response is empty or no config is cached in PlayerPrefs, it calls BDontDestroySingleton<PopupManager>.Instance.ShowConfirmMessage with Application.Quit. In LoadedCallback it checks and resets PokerTourHub and PokerHub through BDontDestroySingleton<GameManager>.Instance, even though GameManager itself derives from that base. InitFacebook adds a FacebookManager component and then calls BSingleton<FacebookManager>.Instance.Init. Spelling out the base type at each call site works, because the static Instance lives on the generic base. It is redundant, though, and it leaks an implementation detail into every caller.

Because PopupManager, ResourceManager and FacebookManager presumably derive from these generic bases, C# lets the inherited static be reached as PopupManager.Instance and so on. Inside GameManager, a bare Instance resolves to the same inherited static. This is purely a naming change: the same static member is resolved, so timing and lazy creation stay as they are. The alternative would be adding per-class wrapper properties. That adds code for no gain and could shadow the base member.

The same cleanup belongs in the other scripts that use the long form. These include the asset bundle download guard that shows the "please wait" popup, and the ResourceManager OnPreloadAsset and OnPreloadAssetFailed subscriptions in OnEnable and OnDisable. I should check the remaining call sites with a project-wide search. Behavior is unchanged, so no new test is needed beyond confirming that the project compiles and the existing flows still work. Those flows are the config-failure popup, the hub resets, and Facebook init.